When merging or sizing PDF pages, pages that are almost a standard paper size (off by a fraction of an inch from rounding or scanning) are not treated as that paper. Such pages should be recognised and set to the exact paper dimensions.

Page dimensions in inches rarely come out exactly on a paper size, so an exact comparison misses near-matches. The size checks around MergePDFPageintosPDF probably need a tolerant match instead. I want one small static helper. It takes the paper's short and long sides, plus the page width and height by ref. It returns true when the height is within a quarter inch of the short side and the width is within a quarter inch of the long side. On a match it snaps width and height to the exact paper values. On a miss it returns false and leaves them untouched.

The helper assumes landscape order, with width as the long side. Callers still need a look to confirm they pass a landscape page or swap the values first. The bound is inclusive: a difference of exactly 0.25 matches. Tests should pin down that boundary, a value just past it, that a miss leaves the values unchanged, and that a match sets them to the exact paper size.